When Freeze Time is used a second time in the same game, the frozen HUD areas sink further along z than they did the first time, and each further use pushes them deeper still. Every freeze should place its ice at the same depth, so repeated freezes look the same as the first one.

At present FreezeHudAreas reads the sprite's current world position and adds zOffset1 to its z each time it is called. It never restores the original depth afterwards, so each new start offsets from wherever the previous one left the sprite. My fix is to remember, per tk2dSprite, the z the sprite had before its first freeze, and to add the offset to that value. An alternative would be to reset z during teardown. However, the reset path runs on stop and interruption and is easy to skip, while an anchor recorded once is stable however the previous freeze ended.

While in this code I am also making the reset clear each corner piece's activated flag. I am starting coFreezeEffect by name so that the string-based StopCoroutine calls can actually stop it, and I am fixing the comment to match. The test should freeze twice in one game and assert that a scoreAreaPieces sprite ends up at the same z both times.